When a cashier closes a shift, the encashment (collection) amount leaves the cash box but never shows up on the collection account's balance. Only transfers are credited to the target account. The collection account should receive encashments so its balance reflects the cash actually collected.

The balance recalculation builds its incoming totals from AccountTransactions with IgnoreQueryFilters. It keeps rows that have a ToAccountId and State Success, then groups them by ToAccountId. The type filter accepts only PaymentTransactionType.Transfer. So a Collection transaction that names the collection account as its destination is skipped, and that account never rises. Shift closing now treats collection as money leaving the cash box rather than as income. That side is handled elsewhere, and the receiving side still has to be credited here. The smallest fix is to widen the type filter to Transfer or Collection. This reuses the same ToAccountId grouping and adds no separate query.

I still need to check how the source side of a Collection is debited, so it isn't counted twice or missed. A Collection without a ToAccountId stays excluded by the existing null check. A test should record the main collection account's balance, close a shift with an encashment, and assert that the balance grows by exactly that amount.